The plugin UI tests each build the FenraDex palette and design tree themselves, by reflection. FormsTests, FolderTests, CatalogTests and CheckInTests each hold their own copy of the seed project id. Each also repeats the same steps: fetch the CAD modules, create and dock the BIMProjectPanel, set the project name and info, and make catalog tree nodes from their server rows. When the panel's internals change, every copy has to be fixed. The tests should share one definition of "the palette open in the seed project" so they stay consistent and stay short.

In FormsTests today, the UI-thread block does a lot of setup before it gets to anything that test cares about. It invokes DataService.GetCadModules(true), news up a BIMProjectPanel and adds it to a docked PaletteSet, and calls InitMultiTabs. It writes "示例项目" into the private PrjName control and assigns a PrjInitInfo built from the private Project constant. It reads the private CatalogTreeView field. Then, for catalogs 1 and 2, it calls DataUtility.GetCatalogInfo and the private CreateCatalogTreeNode, so that 平面图's parent chain exists. The same block, apart from the loop, is copied into FolderTests, CatalogTests and CheckInTests, and so is the project GUID.

I'll move this into an internal static Palette class in the test project. It owns the Project constant. OpenInProject(out palette) builds the panel in the project and returns it, Tree(projects) returns the catalog TreeView, and CatalogNode(projects, id) makes a node from a catalog's server row. The class also gets a plain Open(out palette), probably for tests that don't need a project set yet.

I'm keeping the pieces small rather than writing one helper that also adds the root and selects it, because the callers differ. FormsTests nests catalog 2 under 1. FolderTests and CatalogTests add root 1 and select it. CheckInTests adds the root and then runs CreateChildCatalogTreeView itself. Each test keeps its own tree wiring, so the comments describing what it mirrors stay true.

Sign-in and the s_Proj_id assignment stay in each test, outside the UI block, now reading Palette.Project. The helpers have to run on the host's UI thread, as the inline code did, so I'll say so on the class. Each test's Any flags stay in place because other reflection in these files still uses them. I also need to check whether the using aliases for DataSet, PrjInitInfo and Control are still needed in each file.

No test behaviour should change. The existing assertions in all four files are the check, and they should pass exactly as before.